The signature string built for each RPS before it is sent is wrong in several ways, so the municipality can reject the batch. The situation field comes out as the full enum name instead of a single letter. The two amounts lose their cents when a value has no fractional part, and their separator depends on the server culture. A missing tomador CPF/CNPJ crashes the build of the string. Separately, concurrent requests can overwrite each other's error result. The signature text should follow the fixed-width layout whatever the values or culture, and each thread should see only its own error result.

Two places in this class build the text that is later hashed: one iterating `rps` and one over `rpsDsf`. Both append `SituacaoRPS.ToString()`, which gives the enum member name, such as "Cancelado", rather than one character. That shifts every field after it. The amounts use plain `ToString()` and then strip commas and dots. A decimal like 100 becomes "100" instead of "10000", and the result depends on the current culture's format. The layout needs a fixed count of cents digits, so the implied decimal position is wrong whenever the value's own scale differs from two places.

For the situation I map the value explicitly: `tpSituacaoRPS.Cancelado` becomes "C" and anything else "N". This matches how `TipoRecolhimento` is already turned into "N"/"S" a line below. Renaming enum members to single letters is not an option, because other code and serialization probably depend on those names. For the amounts I format with "0.00" and `CultureInfo.InvariantCulture`. That always yields exactly two decimals with a dot, and the existing Replace calls then strip it cleanly before `PadLeft(15, '0')`. The file needs `System.Globalization` available for this, so I have to check the usings. In the `rps` path, `CPFCNPJTomador` can be null when no tomador document is given. Coalescing it to an empty string gives fourteen zeros instead of a NullReferenceException.

`retNfseEasy` is a static shared by all threads. Its own doc comment already describes the race: one call assigns it and another overwrites it before serialization. Marking it `[ThreadStatic]` gives each thread its own slot without changing every caller. I keep the `= null` initializer. With ThreadStatic it only runs on the thread that initializes the class, and other threads start with the default, which is also null, so behavior is the same. I update the comment to describe the new semantics. The approach assumes the assignment and the read happen on the same thread. If any path crosses an await or a thread hop between them, it would need a look.

Tests should pin down the exact signature text for a canceled and a normal RPS. They should cover amounts with no cents, one decimal place and two decimal places, and run under a culture using a comma decimal separator such as pt-BR. Each case should assert 15-digit zero-padded cents. A null tomador document in the `rps` path should yield fourteen zeros. A concurrency test can check that two threads setting `retNfseEasy` don't see each other's value.